Jobs with many rows in Azure Table storage come back incomplete. Reading a job's messages, compilation messages or test results returns only part of the data once a job outgrows a single query response. Deleting a job's table records likewise leaves rows behind. Users see truncated logs and test lists, and cleanup never finishes. Every read of a job's rows, and the cleanup of those rows, should cover all of the job's records regardless of how many there are. The documentation on the delete helper should also stop saying it handles only a partial set.

Every per-job lookup in this service builds a TableQuery filtered on PartitionKey equal to jobId. It then calls ExecuteQuerySegmentedAsync(query, null).Result once and uses whatever comes back. That applies to the job messages read, the BuildJobCompilationMessageEntity read, the BuildJobTestEntity read and DeleteJobTableRecords. One comment already admits the problem: only the first segment is read, so a big job gets a partial list. The summary on DeleteJobTableRecords says the same about deletion. The cause is that Table storage pages results and returns a continuation token whenever more rows remain, and nothing here follows that token.

I'll add one private static generic helper that takes a CloudTable and a TableQuery<T>. It loops, passing the previous segment's ContinuationToken back into ExecuteQuerySegmentedAsync, appends each segment's Results to a List<T>, and stops when the token is null. It needs the same `where T : ITableEntity, new()` constraint that the segmented call imposes. I'd rather have one shared helper than a copy of the loop at each of the four call sites. The callers only use Select or Batch on the result, so returning a materialized list fits them. I'll keep the blocking .Result style to match the synchronous methods around it, and leave async conversion alone.

For deletion, gathering all rows first and then batching by 10 matters. Deleting while paging could shift the continuation state, so collecting up front avoids that. The DynamicTableEntity ETags still come from the query, so the concurrency check is unchanged. An empty partition yields one empty segment with a null token, and the helper returns an empty list. The misleading "only the first query segment" comment goes, and the delete summary changes to say all segments. The RowKey-order note stays accurate, because segments arrive in order.

A test should seed a partition with more rows than one segment holds, or fake a table that returns several segments with tokens. It should check that each read returns the full count. It should also check that the delete leaves the partition empty and that no extra request is made after a null token.